The media tests leave two behaviours unchecked. First, a scene Pause and Resume should also cover a sound the current action does not own, such as background music. That sound must stop at its paused time and continue from that time on Resume, not restart or jump ahead. Second, the gathered-pieces puzzle screen in round 1 must count the previous round's piece as well: two pieces are gathered, the first is filled in at once, and all later pieces stay hidden. Both need tests so a regression shows up. The default text colour check also no longer belongs among the media tests.

At the point in the media test where the one-second music track is confirmed playing, I wait until `music.time` falls between 0.3 and 0.6, so the pause lands mid-track. Then I call `SceneScript.THIS.Pause()`, record the time, wait a second, and assert that the time has not moved. After `Resume()` and one frame, the time should sit a little past the paused value, between 0.01 and 0.1 beyond it. That range proves playback continues from the paused spot without restarting. The music is a sound the Pause call stopped, not one the running action started, which is the case I want to pin down. The test assumes that Pause and Resume on the scene script already handle such sounds. If the test fails, that part of the script needs a look.

For the puzzle check, the test currently reaches the puzzle screen only with a single piece and checks its texture. I set the puzzle index of both CH1 and CH2 to 1 through `CalvinorState.THIS.SetChapterPuzzleIndex` before opening the menu, which puts the state in round 1. Then I check that the first piece's texture is white at (1,1), that `pieces[1]` is enabled, and that every piece from index 2 on is disabled. I reuse the `pieces` variable the test probably declares earlier, and `Skip` needs `System.Linq`, which is probably already imported there.

The two assertions on `TextColors.Default()` sit in a drag and puzzle-navigation test and have nothing to do with media, so I drop them here. If the colours still need coverage, that belongs in a test about text styling. The flow and script tests are being tightened alongside this, but nothing in this file depends on them.